The store tests press a pack's buy button by hand. ComprarPack selects the btnComprar child of a panelPack_ panel through the EventSystem and invokes its onClick itself, because the console's click command only matches an object by its bare name, and every pack panel has a child named btnComprar. Tests should be able to tap such a button through the same command the player uses. The pack test should also stop reopening the store just to check that a granted pack's panel is gone.

Right now ComprarPack finds panelPack_<id>, looks up its btnComprar child, makes it the selected object on EventSystem.current, runs onClick inside EngineLoop.Proteger, and then waits 0.1. It has to do all that because Consola.Click takes the first Button among the active roots whose name equals the argument. Every pack panel has a btnComprar, so "click btnComprar" cannot choose between packs. I will teach Click one more form. If the name contains a slash, it splits once: the part before names an active object found with GameObject.Find, and the part after is looked up with transform.Find beneath it. A name with no slash keeps the old search. ComprarPack then turns into a single Ejecutar of "click panelPack_<id>/btnComprar" followed by "wait 0.1", and the EventSystem using goes away. I am not writing a separate helper just for tests. That would leave the console unable to say what the player actually means.

Edge cases come from the null-conditional chain. A missing parent or child yields a null boton and falls into the existing error message. That message still calls GameObject.Find on the whole name, so it will probably print "no active object" for a path. I am also cutting the end of the pack test: the part that reopens the store with btnTienda and btnTabPacks and asserts that panelPack_paquete_punk is gone. The test keeps the Comprado asserts. The store tests that call ComprarPack are the check that path clicks work.